The EBICS window does not handle several cases the way users need. When the bank serves more than one camt.053 statement, each one should arrive as its own XML file in the import path, because XML documents joined into one file cannot be read. Upload sends every XML file in the client folder. It should send only the files the user selects, so that a statement or other stray file there is never sent as a payment. An order set up with only a message name should still run. The window test should cover each of these.

Today `Runs` treats an order as configured when it has an order type or a service name, and it builds the title from the service name when the order type is empty. The settings that name an order by its content are the message names, such as `Mt940EbicsMsgName`. An order that has only a message name is therefore skipped. An order that has only a service name runs even though nothing says what to fetch. I am switching both the condition and the title fallback to `MessageName`, and updating the class summary and the `Runs` summary to match.

Download currently writes whatever the bank serves for one order into a single new file. That suits MT940 and V11, which are line formats and can be joined. It does not suit camt.053, camt.054 or pain.002: two XML documents in one file make a file that no import can read. So the XML kinds get one new file per served document, and MT940 and V11 are still joined into one file. The files still go into the import path of each kind, falling back to the client folder. I am also rewriting the comment in `downloadButton_Click` to say which path each kind uses: the Swift path for statements, the ESR path for credit files, and the general path for pain.002.

Upload sends every XML file that `filesListBox` lists. A file placed in the client folder for another reason would go out as a pain.001 order. I want the list box to allow multiple selection (`SelectionMode.MultiExtended`) and upload to send only the selected files. I considered filtering by file name or content instead, but that would be guessing. Letting the user choose is both explicit and easy to test.

The current test also has a weak spot. It creates the bank folder under "House" before the form opens and then selects "House". If that contact is already selected first, the test never shows that changing the contact switches the bank folder. I will read the combo box and pick whichever contact is not selected first. Only then do I create that contact's bank folder with the STA and Z53 subfolders, and then select it. That way the download can only succeed if the selection change reaches the server folder. I will also set `AACamt053` to "Z53" so that camt.053 actually runs, and put the same camt sample into Z53 twice under two names.

The test should then check several things. The grid lists the MT940 result and one camt.053 Z53 row per served file. I sort the titles ordinally, because the order in which the rows arrive is not something I want to depend on. The expected MT940 and upload titles become what look like resource keys ("S0240", "S0243"); I still need to confirm which messages those are. On disk, the import path should hold exactly one `.sta` file, with the same statement numbers as the source. It should also hold two `.xml` files, each identical to the camt sample. For upload, I write both payment.xml and statement.xml into the client folder and select only payment.xml. The bank's Uploads folder should then contain exactly payment.xml. The comment beside the download assertion should name the kinds that stay unconfigured: camt.054, V11 and pain.002.

Two edge cases need care. When the bank serves nothing for an order, there should be no empty file. When the import path is empty, the files should land in the client folder. With nothing selected, upload should send nothing rather than fall back to sending everything. I will check that the download helper still returns a clean result row in each of these cases.